When the central server opens a session for a card, the charger never tells the server that the charge has started or that it has ended. The server needs a start message carrying its session id, and an end message with the real charge data, so it can account for the session.

In the charge flow, the charger reads the EV's remaining and total capacity and stores the initial SoC in DatosRecarga.SoCinidato, then enters the charge loop. Later it clears bEn_CAN2_RX_EV and bContinue2Etap32 and shows the summary. Today neither point talks to the server, even when a CHARGE_SECTION_INIT was received. So I am adding a call to ProgramMINOVAN.inicia_carga right after SoCinidato is set, and a call to ProgramMINOVAN.parar_carga just before the summary is invoked. Both calls happen only when CHARGE_SECTION_INIT_RECIBIDO is true, so local charges without a server session stay as they are. The end message has to be built from the summary data. DatosRecarga's energy, time and SoC values must already be filled at that point, and the end-of-charge builder must read them instead of its placeholder values.

The end placement needs a check: is DatosRecarga.TimeCHdato already in its "mm : ss" form when parar_carga runs? The builder falls back to "0 : 0" if it is null. Another issue is that a second LOGIN must wait for its own ack, so resLogin has to be reset. A test should run a fake server that sends a session id. It should then assert that CHARGE_SECTION_START contains that Session_ID and that the end message reports the real SoC values.